The Shooter script names its spawned sphere "projectal" and its transform "projectalTransform", which is a misspelling of "projectile". It sits among similar typos elsewhere in the project and makes the code harder to read and search. The names should be spelled correctly, and firing behaviour should stay exactly the same.

When firing, the Shooter casts a ray through the screen centre and creates a sphere primitive. It adds a Rigidbody to it, enables light probes, adds a ProjectileCollider, places it half a unit along the ray, scales it by 0.25, pushes it with a force of 1500 along the ray, and tags it "Respawn". The only problem is the misspelled local names "projectal" and "projectalTransform". I rename them to "projectile" and "projectileTransform" and change nothing else.

Both names are locals inside this method, so nothing outside the method can refer to them. No serialized field, inspector value or message string depends on them. The tag "Respawn" stays as it is because other code probably compares against it. The same typo cleanup goes through Brick, FPSPlayer and SmoothMouseLook, so this keeps the naming consistent. No test is needed beyond checking that the script compiles and that firing still spawns and launches a sphere.